On the sales form, a bad value in the issue-date box or the discount box crashes the form with an unhandled exception. The user should see an error message and be able to keep working. Opening the extra-data editor on a detail line also crashes when no row is current, or when the current grid row has no matching item in the sale's detail, such as an empty grid or a trailing blank row. In that case the action should do nothing. These crashes lose the user's in-progress sale, so they need to stop.

The handler that runs after the issue date is validated calls `Convert.ToDateTime(txtFechaEmision.Text)`, passes the result to `_Venta.AsignarFechaEmision`, then reloads the detail and shows totals. There is nothing around it, so an unparseable date throws straight out of the event. `txtDescuentos_TextChanged` does the same with `Convert.ToDecimal(txtPorcentajeDescuento.Text)`, and its own comment says it has no try/catch. I want both bodies wrapped so that any exception from parsing, `ConsultarDetalle` or `MostrarTotal` is shown with `MessageBox.Show` using `Variables.TituloAplicacion` and an error icon. The form stays usable. I'll update the comment on the TextChanged handler to say that text that is not a number now shows an error box.

I'm choosing to catch and report rather than pre-validate with TryParse, because the calls after parsing can fail too, and one catch covers all of them. One edge case: because the discount handler runs on TextChanged, an intermediate value such as empty text probably raises the box while the user is editing. That should be checked by hand.

The extra-data handler indexes `_Venta.Detalle[this.grdDetalle.CurrentRow.Index]` with no checks. `CurrentRow` can be null when the grid is empty. The index can also be past the end of `Detalle`, probably when the grid's new-row line is current. I'll return early when `CurrentRow` is null or its `Index` is greater than or equal to `_Venta.Detalle.Count`. Tests should cover three cases. An invalid date shows a message instead of throwing. Non-numeric percentage text does the same. Triggering the editor with no current row, or on a row past the detail count, does nothing.